When a guest's stay ends at a time of day earlier than the current time, the programmed card's checkout lands one calendar day too soon. The card should stay valid until noon of the stay's last calendar day, whatever its time of day.

The day count comes from the elapsed interval between now and dateTo, so its .Days truncates. In the SyveRel dialog, numCard_day is (dateTo - DateTime.Now).Days+1. A dateTo two days ahead but five minutes earlier in the day gives 1 whole day, so the card counts one day short. Counting calendar days with dateTo.Date - DateTime.Today fixes that. The ALNOVIA path probably has a similar interval-based count; I still need to check it and fix it the same way. The current test misses the bug because it uses now plus two days plus five minutes, which truncates cleanly.

I'll change the test to use now plus two days minus five minutes. That is the case that fails today. The expected checkout then says "yy-MM-dd 12:00", with the date taken from to itself rather than DateTime.Today.AddDays(2). If the test runs in the first five minutes after midnight, to falls only one calendar day ahead, and a fixed Today+2 would be wrong. Pinning the date to to keeps the assertion right at any hour. The rest of the expected card string stays the same.